On the DRATADEX stocne form, the button that creates an instalment (splatka) uses control id 155. That id appears to clash with another control, so the two can be confused when ids are looked up or dispatched. The button needs its own unique id, and the form must keep working as before.

Right now W_STOCNEDRATADEX_BTNVYTVORSPLATKU is 155, which sits right next to its WELDATOR counterpart at 156. The doc comment already warns that DRATADEX values above 154 do not line up one to one with WELDATOR by name and number, so this part of the numbering is fragile. The simplest fix I see is to give the button an unused value past the current top of that range, 190, and widen the comment's range from 155–189 to 155–190 so the warning still covers the new number. I would rather not renumber whatever else holds 155. Other code probably depends on that value, and picking a gap inside the range risks a second collision.

Before settling on 190, I need to check that no other constant in either block already uses it. I also need to search for any literal 155 used in place of the constant, and for any persisted or configured data that keyed this button by its number. A test should check that all ids in FormControlIds are unique and that the splatka button resolves to 190.